The object pool class now sits inside a namespace of the same name, so `SingletonObject<ClassObjectPool>` in the monster entity no longer refers to the pool type and the build breaks. Monster behaviors must come from the pool again. Callers also want to apply monster damage without naming the skill-firing flag.

Right now the monster's setup code fetches its `MonsterBehavior` through `SingletonObject<ClassObjectPool>.instance.pop<MonsterBehavior>()`. With `ClassObjectPool` now a namespace as well as a class name, that generic argument no longer resolves to the pool type. I could add a using directive, but a bare `ClassObjectPool` would still clash with the namespace name. So I'll write the fully qualified `ClassObjectPool.ClassObjectPool`, the same form the unit, effect, object and firing entities use, so every entity stays consistent.

While I'm in `doDamage(E_Unit, float, bool isSkillFiring)`, I'll give `isSkillFiring` a default of `false`. Existing three-argument calls behave exactly as before, and two-argument calls become plain non-skill hits. Other callers of `doDamage` probably need a check so that none of them relies on overload resolution in an unexpected way. A test should confirm that the monster gets a pooled behavior and that a two-argument `doDamage` acts like passing `false`.